The shared ArcMap command base class now lives in the Fog.Extension.Impl namespace and uses Pascal-case naming (FogMxCommand). Every command class still derives from the old FOGMxCommand, so the extension no longer builds. All commands need to point at the relocated base so they compile and register as before.

Right now CreateMissingManholesCommand, like LogonCommand, DesignCommand, the help commands and the rest, inherits from FOGMxCommand and imports the FOG.* namespaces but not Fog.Extension.Impl. Once the base moves to Fog.Extension.Impl and gets its new casing, that inheritance no longer resolves. The fix for each command is to add a using for Fog.Extension.Impl and change the base type to FogMxCommand. I'm not keeping an alias or a shim subclass under the old name, because that would leave two names for one thing.

The Guid, ClassInterface, ComVisible and ProgId attributes stay exactly as they are, so COM registration and the toolbar bindings should not move. The new namespace uses different casing from the FOG.* namespaces, so I'll write it exactly as Fog.Extension.Impl. The abstract HelpCommand needs the same edit, and its subclasses probably pick it up through inheritance. After that I'll search for any remaining FOGMxCommand references. A test should check that the assembly builds and that every command still registers under its existing ProgId.